The startup panel can import a PowerPoint file as a new project, but nothing lets a user pick a folder and turn it into a new project. The panel's folder import action needs to work the same way the PowerPoint import does. The user chooses a folder, goes through normal project creation, and ends up with a presentation built from that folder. Cancelling must not leave the user stuck on a dead screen.

This state wires the startup panel view model's events to handlers when the panel reference changes. It subscribes ImportFromPowerpointEvent, FileOpenEvent, FileNewEvent and LogoutRequired on the new value and unsubscribes them from the old one. The PowerPoint handler switches to OpenProjectState with OpenProjectArguments carrying ImportPowerpointMode. The panel's FolderImportEvent is never subscribed, so the folder import request goes nowhere. I'll add a handler that mirrors the PowerPoint one, switching to OpenProjectState with ImportFolderMode set. OpenProjectState then shows a folder browser and hands the chosen path to CreateProjectState as FolderSourcePath. I'm reusing the existing state chain instead of building a separate flow, so dialogs, cancel handling and workspace setup stay shared.

The subscription has to be added in both places: attach on the new value and detach on the old. If I miss the detach, a stale panel keeps firing into this state. A test should check that raising FolderImportEvent requests OpenProjectState with ImportFolderMode true and ImportPowerpointMode left false. It should also check that a replaced panel no longer triggers the handler.